Some region labels in the receiver class read "Private techniques" and "Public techniques", and in a related realtime class one reads "Public Abilities". These odd names make the code harder to navigate. They should use the usual terms, "methods" and "members", so the regions match standard C# naming and are easy to find.

The receiver class groups its helpers under region directives labelled "Private techniques" and "Public techniques". The private group holds things like the sky view configuration setter and the code that sends "saveconfig" with COMMAND_RESPONSE_TIMEOUT. The public group holds the method that stores the receiver license and the expiration date in m_dtExpirationDate. The wording is unclear, and searching for "methods" in the editor does not find these regions. I am renaming these to "Private methods" and "Public methods". In the realtime class, where the region wraps properties such as IsModemON, "Public Abilities" becomes "Public members".

Each region's opening label and its trailing "#endregion //" comment have to change together so they still pair up visually. Regions have no effect on compilation, so behaviour stays the same and there is nothing to test beyond a clean build. The other labels, such as "Public properties" and "Port and serial events", are already fine and stay as they are. Other files probably use the same odd wording and still need a look.